The surcharge type now lives under SurchargeCalculations rather than MOD_Surcharges, and its per-stage parameter collection is called Stages instead of Q. The surface-surcharge helper in DeepCommandCenters still refers to the old module and the old member, so it no longer lines up with the rest of the project. Bring it in line so that adding a surface surcharge behaves as before.

AddNewSurfaceSurcharge takes a List(Of MOD_Surcharges.Surcharge) by reference and appends a new MOD_Surcharges.Surcharge. It sets Name to the list index at creation. Then, for j from 0 to nStages, it writes qX1 and qX2 from MyQx and qZ1 and qZ2 from MyQz, and marks each stage inactive through MySUR(i).Q(j). The drawing routines and the MOD_DesignSection helpers (AddNewSurfaceSurcharge, RedimMySurcharges, Redim_SurchargeNstages, AdjustSurfaceSurcharge) are moving to SurchargeCalculations.Surcharge and reading .Stages(...). This sub would then fail to compile, or would pass the wrong list type to its callers, so it has to follow.

This is purely a rename. I change the parameter type and the New expression to SurchargeCalculations.Surcharge, and I swap each .Q(j) access for .Stages(j). The loop bound, the values written, the IsActive = False default and the later ActivateSurcharge call all stay exactly as they are. The loop still writes indexes 0 through nStages, so RedimPreserveStages(nStages) must still leave nStages + 1 entries; I keep that existing comment. I shouldn't add an alias for Q, because the other files are being moved off it too. Some comments elsewhere still mention MyS.Q, and any other callers should probably get a grep. A test only needs to pin down two things after a call: Stages has nStages + 1 entries carrying the given loads, and every stage stays inactive unless ActivateSurcharge turns it on.